When the per-key split-test flag comes back from the server as something that is not a valid boolean (empty, "yes", a typo), split testing is treated as off instead of falling back to the configured default. An unparseable flag should behave like a missing one and use the default.

ShouldUseSplitTest seeds shouldUseSplitTest with ShouldUseSplitTestDefault and then hands it to bool.TryParse as the out argument. TryParse always writes its out parameter, and on failure it writes false. So the seeding does nothing. A missing property is fine, because GetStringProperty returns the default's ToString, which parses back correctly. An unparseable property, though, always disables split testing. That only shows up as a bug when the default is true, which makes it easy to miss.

I'll check TryParse's return value and put the default back when it fails. I prefer that to parsing into a throwaway variable because it keeps the method short and makes the fallback explicit. Nothing else depends on this. A test should set the suffixed property to a non-boolean string, with the default set to true if that can be configured, and assert the default comes back. It should also cover "true" and "false" passed through unchanged, and a missing property giving the default.